The elevator and rudder trim displays, both in the G1000 view and the G3K view, wrap the current trim frame position with a hard-coded 26. If either trim video ever has a different number of frames, the index silently goes out of step with the frame arrays. The wrap should follow each trim video's own frame count, kept in one place, so both displays stay correct when the videos change.

There are four places that turn a trim position into a frame index: the G3K elevator trim, the G3K rudder trim, the G1000 trim slider, and the G1000 rudder trim. Each casts trimFramePos or rudderTrimFramePos to int and takes it modulo a literal 26, then indexes trimFrames or rudderTrimFrames. The comment next to the G3K case already says the arrays must have 26 entries. Nothing ties that literal to the array sizes, and elevator and rudder trim share the same number even though they are separate videos. I'll use two named counts, TRIM_FRAME_COUNT and RUDDER_TRIM_FRAME_COUNT, one per video, so each modulo follows its own array. I could use trimFrames.Length instead, but a named count makes the intended size explicit where the arrays are allocated and filled.

If these constants don't exist yet, I need to declare them with the value 26 so behaviour is unchanged. I also need to check that the code that allocates and loads trimFrames and rudderTrimFrames uses the same counts, not another literal. The G3K comment still mentions 26 and should be reworded. The comment also notes that a negative position produces a negative index; swapping in the named count does not change that, and it needs its own look. A test should pin down that positions just below and at each count map to the last and first frames of their own arrays.